The ExcelMeta table's index named IX_tbl_ExcelMeta_Unique is not actually unique. The table therefore accepts duplicate rows that share the same calculation type, calculation ID, item type and item ID. The database should reject such duplicates, so each item is recorded only once per calculation.

Right now ExcelMetaConfiguration declares two indexes. One is on CalculationType, CalculationID and ItemType. The other, IX_tbl_ExcelMeta_Unique, adds ItemID as a fourth column. The second index is never marked unique, and the comment above it admits this: despite the name, identical four-column rows are accepted. My fix is to mark that existing index unique. Adding a separate constraint or checking in application code would leave the misleading index in place or rely on every writer checking first. Only the uniqueness flag changes; the name and column list stay as they are. The three-column index stays non-unique, since several items can share a calculation and item type. The stale comment goes.

Other work remains. A migration is probably needed to rebuild the index as unique. Any duplicate rows already in the table will make that migration fail, so the data needs a look and probably a cleanup step first. Code that inserts ExcelMeta rows should be checked for places that may write the same item twice, because those writes will now throw.

A test should pin two behaviours. Inserting two rows with equal CalculationType, CalculationID, ItemType and ItemID must be rejected. Rows that differ in any one of those four columns, such as only ItemID, must still insert. It is unclear how soft-deleted or inactive rows from the ActiveBaseObject base interact with this. Because the index has no filter, an inactive duplicate probably also blocks a new active row, and that is worth checking.